The circuit properties dialog's tab enum has an unreadable name, `_f14ff_`, that tells nobody which tab a caller is opening. Other enums, such as the search flags and the options-dialog tabs, have the same problem. Give these types descriptive names so call sites read clearly. The dialog's behaviour should not change.

In this file, three places open the circuit properties dialog on its default tab by passing `_c13c_._f14ff_._e82_` to `mainFrame.OpenCircuitProps`. These are the handler that uses the current circuit and the two paths that build a new circuit and then show its properties. The nested enum's name says nothing. Once it is renamed to `DialogTab`, each of these call sites has to refer to `_c13c_.DialogTab._e82_` or it will not compile. The member `_e82_` itself stays as it is. I only rename the type, which keeps the change mechanical and avoids touching any value.

The same rename has to reach the `OpenCircuitProps` and `OpenNodeProps` signatures, the other callers, and the line dialog's tab enum. `SearchFlags` and `OptionsTab` can be done in the same sweep. I still need to search the project for any leftover `_f14ff_` references. A build that compiles cleanly is the real test. Beyond that, opening circuit properties from each of these entry points should still land on the same tab as before.